When a device rejects the password during Telnet resolving, the result value's name suggests the login or password was somehow invalid rather than that the device turned the credentials down. The name should say that plainly, so callers and UI code read it correctly and prompt the user to retry.

In the catch for TelnetClientException, the resolver sets aThreadData.ResolvingResult to InvalidLoginOrPassword when ex.Result is SE_INCORRECT_PASSWORD. Every other telnet failure becomes ResolveError. The result is then copied to DeviceToResolve.ResolvingResult, and ex.Message goes into ErrorText. The mapping itself is right; only the name of the outcome is misleading. I rename the DeviceResolvingResult member to IncorrectCredentials rather than adding a second member next to the old one, because two values for the same outcome would split every check made against it.

Every reference to the old member has to move, including any UI text keyed on it. That needs a project-wide search. KnownDevice stores the result as an integer through ResolvingResultId, so the member's numeric value must stay the same; I still need to confirm that in the enum. DevicePublicData is XML-serialized, and that probably writes enum names. Any existing cache files holding the old name would then fail to load, so that needs a look. A test should pin SE_INCORRECT_PASSWORD to IncorrectCredentials and another telnet result to ResolveError.